The job order client creates, updates and sends status PUTs without ever disposing the HttpResponseMessage it gets back. A long-running caller can therefore hold response resources open until the garbage collector runs. Each call should release its response as soon as it is done, whether the call succeeds or fails, and the results callers see should not change.

In JobOrderService, InsertJobAsync posts the order and reads an int from the body. UpdateJobAsync and the private PutAsync helper send their request and call EnsureSuccessStatusCode. None of them disposes the response. When EnsureSuccessStatusCode throws, the message is simply left behind. The fix I want is a using declaration on each response, so it is disposed when the method exits, both on normal return and when an exception propagates. InsertJobAsync awaits ReadFromJsonAsync before it returns, so the body is fully read before disposal and the returned int stays valid. Nothing from these methods hands a stream back to the caller, so I don't need the careful ownership handling the image service uses. The same sweep covers FileUploadService, which also leaves its response and its response stream undisposed.

Other methods in this class, between the parts I'm editing, probably need a look for the same pattern. A test should confirm that InsertJobAsync still returns the posted id. It should also confirm that a non-success status still throws HttpRequestException from all three paths.